Many C# files in the calculation engine, generated function and copybook code included, carry using directives for namespaces they never reference. This clutters the headers, makes real dependencies harder to see, and keeps coupling to library areas the code doesn't use. Unused imports should go.

In this file the header imports FendeVan.Engine.Library.Intrinsic.Interface, Exceptions.Interface, Table and Table.Interface. As far as I can tell, nothing in the body resolves a type from them. The code leans on Helpers.Interface, Exceptions, Tools, Rate and Ninject, so those stay. Other files have the same pattern, with stray imports such as Rate.Interface.Statistics, Storage.Interface, Dynamic, Utilities.Interface and Table aliases. I'm treating this as one cleanup rather than rewriting code to go through different namespaces.

The risk is a directive that only looks unused: an extension method, an attribute, or a type name that clashes and is only settled by import order. Before I drop Table and Table.Interface, I need to check for extension calls that rely on them. The test is simply that the solution builds with no new errors, and the existing calculation tests still pass unchanged.